In LabNotify.UpdateAllData, the locals have meaningless names like num and num2, so it is hard to tell which one counts notifications and which holds an upgrade price. Give them descriptive names, consistent with the other notify classes, without changing any behaviour.

UpdateAllData loops over typeShows and reads the user's quantity for each one. For each pickup whose level has not reached the end of shopDataPickUp.quanityCoinUpgrade, it looks up the cost of the next upgrade and increments a counter when that cost is at most the quantity held. The counter is passed to OnChangeStateNotify. Right now the counter is called num and the cost is called num2, which says nothing about what they mean. I'll rename them to notifyCount and upgradePrice. CrewNotify uses notifyCount and upgradePrice, and GarageNotify and JobNotify use notifyCount, so all the notify classes read alike.

I'm only renaming, not restructuring. That means leaving the quanityCoinUpgrade spelling alone, since it is a field name outside this method. Nothing else in the project refers to these locals, so no other code needs to change. Behaviour should stay exactly the same. Any existing test of how many notifications get reported for a given coin balance and pickup levels should still pass, and that includes the boundary case where the price equals the balance, which still counts.